The graphic-object flag constants used across the function-diagram code have unreadable names such as _f57da_ and _f57d9_. This makes flag checks like the early return in UpdatePrimitives, or marking an internal line, hard to understand and review. They should be referred to by meaningful names throughout.

In this file's UpdatePrimitives, the code clears primitives via _f37e3_ and then returns early when the object carries the _f57da_ flag. Later it passes _f57d9_ to intLin._f56e4_ before calling SetMarked(true). From how the other classes use these constants, _f57da_ means the object takes no interaction, and _f57d9_ is the per-point "marked" attribute that FindMarkedPoint looks for. So I am referring to them as NO_INTERACTION and MARKED. Alongside them go SELECTABLE, MOVEABLE, RESIZEABLE, MOUSE_INSIDE, FOREGROUND, the J_/A_ alignment bits, and a few methods such as GetSubIndex and UnmarkSubtree.

This is a rename only. Every call site has to switch at once, or the build breaks. Flag values and behaviour must not change. The flags I cannot yet name, such as _f57ed_, stay as they are. A useful check is that rendering and marked-point lookup behave exactly as they did before.